The test helper that starts a client only resets the static current screen, not the current menu or tab. State left by an earlier test can leak into the next. Each test client should start with all of this static tracking state as the app has it at launch, so results don't depend on test order.

The Client helper builds a UiWorld and then sets GameTrackingComponent.CurrentScreen to Screen.Void, because that static field belongs to the app and not to the world. GameTrackingComponent also has static CurrentMenu and CurrentTab. The helper never touches them, so whatever an earlier test left there carries into the next world. Tracking events raised after ProfileLoaded can then report a stale menu or tab, and the outcome depends on which tests ran first.

The fix is to reset all three together in the helper, to the values the app has at its start: Screen.Void, "menu_main" and -1. I should check that these match the real startup defaults in GameTrackingComponent. A tuple assignment keeps them grouped and makes it obvious they are one unit of app state. The comment changes to cover screen and menu, not just screen. No other file needs changes. Tests that check tracked events should see the start-of-app menu and tab no matter what ran before.